The channel ID list code for the Tx9100 tier no longer builds against the current field access interface. Several places store converted values (base frequency, channel spacing, TX offset, alpha labels, label pointers, profile references) by assigning to a field's ValueString or ValueLong read call. The RX/TX frequency limit check also calls its intersection helper in a form that no longer resolves. The file needs to compile again with exactly the same behaviour. Channel ID lists, their labels and their frequency conversions must still read and write the same values, because this tier's configuration editing relies on them.

Today this file writes to database fields with assignment syntax on a call that takes a record number, such as `Fields["DSDBM_APCO_TRUNKED_CHANNEL_SPACING_UI"].ValueString(recordNumber) = ...`. That form only works when the field exposes ValueString and ValueLong as parameterized properties with a setter. The field interface now offers them as methods: a one-argument read and a two-argument write that takes the record number and the value. Every assignment-style write is therefore a compile error. The same file already uses the two-argument form elsewhere, for example `DSDBM_APCO_TRUNKED_CHANNELID_LIST_ID` is written with `ValueLong(profileRecordNumber, networkId)`. The other tier files touched alongside are moving off the property-setter style in the same way.

The fix is to rewrite each write as `ValueString(record, value)` or `ValueLong(record, value)`. The affected code is the UI-field population in the else branch and the spacing and TX offset lines that follow it, and the three stored-field writes in SetChannelIDListFrequencies. It also covers the profile-ID copy into `MemberListIdField` and the alpha label, label type and label pointer writes in both the per-network branch and the fallback default list. I could switch to SetValueString/SetValueLong, which one neighbouring file uses. I'd rather match the two-argument overload this file already uses, so one file doesn't mix two write styles. Reads stay the one-argument calls they are now.

The limit check switches on `rxState.IntersectionState(txState)`, which no longer resolves as an extension call here. I'm not sure whether the method lost its extension form or the call site lost the import. Calling it as the static `FrequencyStateExtensions.IntersectionState(rxState, txState)` is valid either way, provided it is a static method taking the two states in that order. I still need to check the signature so rx and tx aren't swapped, even if the operation looks symmetric. The Invalid case that notifies with `ChannelIdList_OutOfLimits_LimitsAre` and the tolerant case stay as they are.

Behaviour must not drift. With assignment to an indexed property, the receiver and record number are evaluated before the right-hand side. With the method call, the arguments are evaluated left to right, record number then value. That order is the same. The conversions (ConvertHzToMHz, ConvertHzTokHz, ConvertHzToMHzNoFormat, ConvertMHzToHz, ConvertkHzToHz) only read fields, so moving them into argument position changes nothing. In SetChannelIDListFrequencies each stored field is computed from its own UI field, so statement order doesn't matter there, and I keep it anyway. The label pointer has to stay `destLabelListRecord - 1`, because label pointers are zero-based while record numbers start at 1. The default-list path still adds exactly one channel ID record after its label.

Beyond this file, other tier files have to change the same way, as the accompanying edits suggest. The whole solution should build before I trust any single file. I'll search this file for any remaining `) =` writes on ValueString or ValueLong so none are missed.

Tests should pin down the round trip. Populating the UI fields from a stored base frequency, spacing and TX offset and then calling SetChannelIDListFrequencies should give back the same Hz values. The network-copy routine should produce one alpha label per retained network, with text from `Resources.List_`, type `DSDBM_ALPHA_LABEL_CHANNELID_LISTS`, and a list label pointer one less than the label record. Each source channel's `DSDBM_CHANNEL_PROFILE_ID` should land in `MemberListIdField`. One RX/TX pair whose states intersect to Invalid should still trigger the out-of-limits notification.